Using Meteor Dash or Magic Storm in the eagle battle plays the skill's visual effect, but the enemy takes no damage from it. Each skill should also land its hit on the current enemy, so that using a skill actually helps the player.

Right now UseSkill_1 instantiates the meteor prefab at a fixed world point. UseSkill_2 spawns the storm at its prefab's own transform. Neither tells the enemy anything, so the skill is purely cosmetic. The enemy side probably already has, or needs, GetHitSkill_1 and GetHitSkill_2 that apply the skill damage. I need to confirm those exist on EagleBattle_EnemyController.

I'll give the effect controller a serialized EagleBattle_EnemyController reference and call the matching hit right after spawning each effect. I prefer an inspector-wired field over a runtime lookup, because the scene builder already wires references the way a scene file would. That builder must now assign this field, or both calls throw a null reference. The hit lands immediately, not when the meteor visually arrives. A test should use each skill and check that the enemy's health drops by the skill amount.